The floor class that manages divisions and bill items cannot be used from the rest of the project. Its AddItemDept method takes the data-type argument as an enum with an unclear name. The collection method it forwards to, AddDeptCollection, now takes DataType. Two internal calls, one to create a new part ID and one to get a repeated item's code, do not resolve either. The result is that callers and tests cannot add a division, or a bill item under it, with DataType values. The file should build and work with that one shared enum, with adding behaviour unchanged.

Right now AddItemDept(cDept, string, …, int) declares its third parameter and its local cAddType with an enum whose name is unclear. It compares that parameter against members such as cʰd, cʰ2a, cʰ7 and cʰ1. It switches on cʰ1, cʰ5, cʰ9, cʰb and cʰc, and falls back to cʰ4. It then passes the parameter straight into this.AddDeptCollection. AddDeptCollection is now declared to take DataType and compares against DataType.cLock and DataType.cDataMine. Both methods need to speak the same type, or the call does not compile. Callers such as the tree tests pass DataType.DeptChild into AddItemDept, so the public signature also has to accept DataType.

I am retyping the parameter, the local and every member access to DataType rather than keeping the old enum and casting at the AddDeptCollection boundary. A cast between two enums would hide any mismatch in member values and leave callers with a type they cannot sensibly name. One enum across the floor class keeps the switch, the comparisons and the forwarded value consistent. This only works if DataType carries every member this method uses: cʰd, cʰ2a, cʰ1, cʰ5, cʰ9, cʰb, cʰc, cʰ4, cʰ7 and cʰ2. I still need to confirm that in its declaration.

One edge case matters in particular. The state is set with cDataType > DataType.cʰ2 ? 8 : 7, which depends on the underlying order of the members, not just their names. DataType must keep cʰ2 in the same position relative to the others as the old type. Otherwise a type that used to get 8 quietly gets 7, or the reverse. I will check that ordering before relying on it. The switch's default branch also matters: any value not listed becomes cʰ4, clears the key and is renumbered unless m_RepeatBillCode is set. A missing member would fail to compile rather than fall into that path silently.

Two other calls in this file do not resolve. The view-department setup calls base.GetNewPartID(true, "a") when no key is given. The method is probably defined on this class rather than its base, so I will call it unqualified and let normal lookup find it. The code for a repeated item comes from this.method_7(iDept), whose name is unclear. The method that actually produces that code is probably GetRepeatHarm, so the repeat branch should call it. The arguments stay as they are.

Elsewhere, the AddDeptCollection file already moves to DataType and to m_FormulaSeq for its running counter. Other callers of AddItemDept across the project probably still pass the old enum and will need the same switch. I should search for them rather than assume there are none. Signatures that take the data type and sit between these two methods also need a look.

The tests should pin down the behaviour through the public path. First, add a division at the root with an empty parent ID and DataType.DeptChild, then add a bill item under the division's PartID. Both returns should be non-empty, the two PartIDs should differ, and both items should be found again through GetDept and ᜀ. The bill's ParentDept and ParentID should point at the division, and the division's ChildDepts should hold exactly the bill. Second, deleting the division should also mark the bill deleted, and deleting an unknown ID should return false.